When a timestamp's signature is verified, the child config built for it should keep the verification time and the verify-to time set when it was constructed. Today they are overwritten by the root config's values, so the timestamp is checked at the wrong moment.

Right now, after the child config `confForTimestampVerif` is created, `GSecServiceCommon.CopyClassPropertiesValues<GSignatureVerifyConfigBase>` copies every base-class property from the root config onto it. The comment above it says only the certificate and the times should come from the constructor. But `VerificationTime` and `VerifyToTimeUtc` are probably base-class properties too. If so, the copy overwrites the values the constructor just set with the root's values, and the timestamp gets verified at the root signature's time.

The smallest fix is to read both values from the child before the copy and write them back right after it. That keeps the generic copy helper unchanged for its other callers. Adding an exclusion list to the helper would touch shared code, so I'd rather not. I should check whether `Certificate` is also on the base class and can be clobbered the same way. A test should build a root config whose times differ from the timestamp's, and assert that the child keeps the constructor's times while still inheriting the other settings, such as `OcspEnabled`.